If I quit and reopen the timer during a rest, the rest should continue with the minutes left, but the start moment of the rest isn't recorded when I press the button. Also, launching the app twice makes the closing second copy overwrite the running copy's saved settings.

The button handler switches on Data.RestMode. Mode 0 and mode 2 restart work, and mode 1 (the "please rest" alert) calls RestTimerStart(Data.RestTimerInit). Nothing there stamps when the rest began. So on restart there is probably no RestStartTime to measure the minutes left against, or only a stale one. I'll set Data.RestStartTime = DateTime.Now in that branch, just before RestTimerStart. I keep it in the click path and not inside RestTimerStart, because a resumed rest probably goes through RestTimerStart too and must keep its original start time. I still need to check how the load path uses RestStartTime. A test should start a rest, restart the form, and check the remaining minutes.

CMainForm_FormClosing always saves the settings, and saves the window position when the window is Normal. When a second instance closes because the app is already running, it has not finished loading, so it would write defaults over the real file. I'll return early when Init is false. Whatever sets Init after loading still needs a look.